The helper for binding one TeltaNex control to several object state variables at once only works inside the CyriTix form base class, because its parameter type is nested there. Forms in GalveVio need the same multi-state-variable binding without duplicating the pairing type.

Right now the object/state-variable pair is a protected struct nested inside the CyriTix base class. InitializeControlMultipleSVs takes a params array of those pairs and maps each one to a StateVariableItem with a 0 third argument. Because the struct is protected and nested, nothing outside that class hierarchy can name it. So the GalveVio base class can't get its own InitializeControlMultipleSVs with the same signature.

I'll lift the struct out of the class and make it public at namespace level in CyriTix, keeping the same fields and constructor. Existing callers inside the class should still resolve the short name. Callers elsewhere in CyriTix probably need no change either, but that still needs a check. GalveVio then gets an identical helper, which probably needs a using for CyriTix. The alternative, a second copy of the struct in GalveVio, would give two incompatible types with the same shape, so I'm not doing that.

A test should confirm that several pairs become StateVariableItems in order, with an index of 0.